ShopDialog keeps its sliced instruction panel sprite in a field called mSpriteFlame0. The name is misspelled ("Flame" where "Frame" is meant), and the trailing 0 suggests a series of frames that does not exist. Anyone reading the list setup code has to work out that this field is just the dialog's single frame panel, the parent of the top, middle and bottom list anchors and the description label. The field should be renamed to a clear, correctly spelled name. The dialog's layout and behaviour must stay exactly as they are.

Today the dialog creates a sprite named "Instruction" that uses "instruction_panel2". It is sliced, sized 532 by 368, and placed at a y offset of -78. The sprite is stored in the private field mSpriteFlame0. That object is the parent of three child GameObjects, "top", "mid" and "down", at local y positions 112, 15 and -84. It is also the parent of the centred description label at y -157. The anchors are built in two places. One is the initial construction. The other is the rebuild path, which first tears down the previous mListTop/mListMid/mListDown and then recreates them under the same sprite.

Nothing is broken at runtime. The problem is readability. "Flame" is a misspelling of "Frame", and the "0" suffix suggests sibling fields that this class does not declare. A reader scanning the rebuild path could easily think the anchors hang off some fire effect or one element of an array. The fix is a rename to mSpriteFrame. The field holds the single frame sprite, and the name should say that.

I am keeping the change to a pure identifier rename. I could also rename the GameObject name "Instruction" or the sprite key "instruction_panel2". But those strings are visible at runtime and may be referred to elsewhere, such as by hierarchy lookups, the atlas, or tooling. I have not checked that, so changing them could alter behaviour. The field is private, so no other class can refer to it by name. The rename is therefore confined to this class. Still, I should search the project for string-based reflection or serialized references to "mSpriteFlame0" before I call it safe to finish. If the field were serialized, Unity would lose the value under a new name. It is assigned in code from Util.CreateSprite, though, so that risk is probably nil.

Every use has to change together: the declaration, the four lines that set up the sprite, the three anchor creations in both build paths, and the label parent. If I miss one, the compiler will catch it, which makes this low-risk. I will keep all positions, depths (mBaseDepth+1 for the frame, mBaseDepth+2 for the label), dimensions and the Sliced type exactly as they are. The surrounding Japanese comments about the scroll width of SMVerticalList are unrelated, and I will leave them alone.

There is no logic to test. The useful check is behavioural equivalence. The shop dialog should open with the frame in the same place and size. The three list anchors should sit at the same offsets under it, and the description label should show the "Store_DescInfo" text at the same position. Driving the rebuild path, such as when the item list is refreshed after a purchase, should still parent the new anchors under the frame rather than under the dialog root. A clean compile with no remaining references to the old name is the main thing to confirm.